The patient history screen misbehaves in three ways. Finding a second patient by search leaves the first patient's follow-ups listed in the follow-up grid. Clicking a column header in the consult or follow-up grid crashes, because the handler looks up a row that does not exist. Printing a consult or follow-up medicine report replaces the report document the viewer is showing, and every new SHOW piles up another open report document. Searching should start clean, header clicks should do nothing, and printing should leave the shown report alone.

The search handler takes the found patient's id, name and age from the TELRONO_PATEINT table and calls BINDDGVCONSULT. It never touches getconsultid or dgvFOLLOWUP. The follow-up grid was filled for whichever consult the earlier patient had selected, so those rows stay listed under the new patient's name. The stale getconsultid is worse, because anything that reloads follow-ups can still query the old consult. So when a patient is found I clear getconsultid and set dgvFOLLOWUP.DataSource to null before binding the consults. The follow-up grid then stays empty until a consult of the new patient is picked. I reset these in the found branch only. The not-found branch still needs a look, but it is not what is being asked for.

The cell-click handlers for dgvCONSULT and dgvFOLLOWUP index Rows[e.RowIndex] straight away. A click on a header gives a RowIndex of -1, which throws. An early return when RowIndex is below zero fixes both grids. Checking the column alone would not be enough, because the header of the SHOW column still carries a valid ColumnIndex. I leave the rest as it is: the column numbers, the case-sensitive "Completed" test, and the follow-up's check that getpatientid is not empty.

The report problem comes from the single rd field. The SHOW branches build CONSULTREPORT.rpt or FOLLOWUPREPORT.rpt into rd, and the viewer keeps a reference to that object. The print branches for CONSULTMEDICINEREPORT.rpt and FOLLOWUPMEDICINEREPORT.rpt then do rd = new ReportDocument(), which drops the document the viewer shows from the field. The next SHOW then builds another one over it without closing the old one. I could add a second field for printing, but that only moves the sharing problem. A local ReportDocument in each print branch is the simplest choice: the field keeps meaning "the document in the viewer", and printing gets a document of its own. Whether each print branch closes its own local document after printing still needs a look in the lines that follow.

With the field kept for the viewer, each SHOW branch can release the previous document with Close and Dispose before loading the next one. Otherwise every SHOW leaves a loaded report behind. This depends on rd never being null at that point. The very first SHOW on a fresh form would throw if the field starts out null, so I need to check how rd is declared and set up. If it is not created up front, it needs a null check. I also call Close and Dispose only after the data sets are filled. If a query fails, the viewer keeps its current report rather than pointing at a disposed one.

Other parts of this change are separate fixes in a sibling form: month parsing with the invariant culture, and print cells that no longer reassign the grid's font and use each column's own width. They do not touch this file's logic, but they share the test pass.

The tests should pin down each behaviour. After a consult's follow-ups are listed, searching for a second patient and checking chkFM must leave the follow-up column empty. In the report test, a header click on column 5 of each grid, at row -1, must come before the real click and cause no error. The viewer must then still show CONSULTREPORT.rpt and FOLLOWUPREPORT.rpt with their expected rows. A check that printing leaves the viewer's report in place would also be useful, if the test harness can see the viewer's document after a print.